The child-device creation code in the Z-Wave class, covering multilevel sensors, sensor alarms and the supported-scale lookup, reaches per-endpoint command-class data through `dvParent.GetCI(...)`. That accessor name no longer matches the one the device-info class exposes for reading and storing child command-class data, so this code is out of step with it and probably does not build. Please bring every one of these calls in line with the current accessor. Creating, fixing up and clearing child entries should behave exactly as it does now.

Throughout this partial class, every read and write of a child's command-class data goes through `dvParent.GetCI(CC, Instance, type, subtype, scale)`. The calls take several forms. Some fetch a CI, fill in fields and store it back under its own `ccs_Type`/`ccs_SubType`/`ccs_Scale`. Others clear entries by assigning `Nothing`, either at a specific key or at the `-1, -1, -1` placeholder. A few re-key an entry by clearing it and then fetching it again under a new type and scale. The sensor alarm path in the `SkipToNextSensor` region and the supported-scale error branches ("Error A" through "Error D") follow these same patterns.

The device-info class (`clsDevicesInfo`) exposes this data as `ChildClass`, a `Default Public Property` with the same five-part key. Its doc comment says the getter appends and returns an entry when none matches. In the getter, an Instance of 0 or less, or -1 for type, subtype or scale, matches anything, and the first match wins. `dvParent` is probably an instance of that class. `GetCI` is the name this file still uses, and it most likely no longer resolves. I still need to confirm nothing else in the project defines it.

The code suggests two ways to fix this. Because `ChildClass` is the default property, I could write `dvParent(ccType, Instance, ...)` and skip the name entirely. I prefer the explicit `dvParent.ChildClass(...)`. Indexer syntax on something named like a device reads as if the device were a collection. It is also much harder to search for when someone later needs every place that touches child command-class data.

The property's type, subtype and scale parameters are now optional and default to -1. That would let me shorten calls such as `ChildClass(ccType, Instance, -1, -1, -1)`. I will not do that here. Keeping every argument explicit leaves the arguments identical, so the only thing that changes is the name. It also keeps the wildcard placeholder visible at the places where it matters.

The semantics need care, because all of these call sites rely on the getter having a side effect. A fetch that finds nothing appends a new entry. That is why the re-keying sequences clear first and then fetch: the fetch creates a fresh CI at the new keys. Wildcard matching also means a fetch with `-1` can land on whichever matching entry comes first. Since only the name changes, every clear, fetch and store should hit the same entries in the same order as before. I should not move or merge any of these calls, even where they look redundant. An example is the group of four clears right before the CI is taken again at `CInt(SensorType), -1, -1`. Every call in the file has to be changed, because any `GetCI` left behind will likely fail the build.

Other callers of `GetCI` elsewhere in the project probably need the same update, so I'll search the whole solution for it. For verification, the project must build. A useful behavioural check walks a multilevel sensor endpoint through supported-scale discovery. Afterward, the parent should hold one CI for that instance under the reported sensor type, with `ccs_Scale` 0 and `ScaleSet` False, and no leftover `-1` placeholder entry. On the error paths, the placeholder should be removed and `ccs_Type` set to 0. For sensor alarms, each supported type should end up stored under its own keys, with the version left alone when it is 255.